Several test classes each carry their own small helpers: a hand-rolled maximum of a float array, reflection-based event raisers, control finders and hand-written WAV headers. These copies drift apart and add noise. The test suite should use standard library calls and one shared set of helpers, so every test reads the same way.

In this test file, the FFT sanity check finds the spectral peak with a private static Max(float[]) that loops from float.MinValue. It then passes the result to Array.IndexOf to confirm the 8-cycle sine peaks at bin 8. LINQ's Max() on the array returns the same value, so the private helper is just extra code. I'm adding the System.Linq import, calling magnitudes.Max(), and deleting the helper. The FFT assertions stay as they are. The array holds 33 non-empty magnitudes, so Max() will not throw on an empty sequence.

This is part of a wider tidy-up. The other test classes move Raise, Find, All and chain-data construction into one shared static class that they import with using static. They also write WAV files through WaveFile instead of raw BinaryWriter headers. In this file the only cleanup is Max. Success here is simple: the existing assertions on the peak index and magnitude still pass unchanged.